The service tests cover registration and editing, but nothing checks what happens when components are loaded with a sort key or when a requested path or ID does not exist. Copying a component under a new title, bulk renaming, refusing name clashes, and keeping related parts such as a SEM and its SDD together are also untested. These operations rename files and elements and rewrite names inside the SEM, so a regression would damage user data without anyone noticing. I want tests that pin down the current behaviour of each of these service calls, including how missing entries and clashes are reported.

The test class already has a region that reads components back and checks `GetLastWriteTime` against the stored data. There is also the J4 region for registration and editing, and a small helper section with `InstanceNames` and `TP`. Every test makes its own folder through `Parts.Folder()`, so new tests can register whatever they need without clashing with one another. Nothing in the class yet calls `LoadComponentsPlain` with a sort key, and nothing feeds unknown paths or IDs to the lookup calls. The copy and rename calls (`CopyWithNewTitle`, `BulkRenameComponents`, `GetComponentTitlesUsedCopying`) are not exercised at all.

For loading, I register two components, `a.SEM` with Material "B" and `b.SEM` with Material "A", plus a path that does not exist. To set an attribute I need a `Save` helper that adds a `vSDDAttribute` to the item dictionary before saving. I also need a `Paths` helper that calls `LoadComponents` and turns each result into its path, keeping null for a missing entry. That one helper lets me assert the position of a gap and the outcome of a rename in a single array comparison.

I assert the orders I expect for each (key, order) pair and do not assume what the order codes mean. `Attribute.Material` with 0 and with 2 should give opposite orders. `ComponentPath` with 2 and `ComponentName` with 1 each get their own expected sequence.

On the ID side, I want to fix the difference between the lookup calls when an ID is unknown. `GetComponentPathsById` should report null, while `GetElementPathsById` and `GetComponentTitles` should report an empty string. `GetLastWriteTime` on the missing path should fail with "Path not found.".

The copy test is the one most likely to catch real damage. Copying `p` to another folder as "q" should give an element `q.SEM.11000` whose content says `Name="q"` and carries a `Guid=`. The source SEM must still have no Guid. Copying under the same name into another folder should register the process information, which I check through the instance name "i1". After a bulk rename to "r", the old path must be gone. The component must keep its original ID, and the element path and the inner `Name` must both become "r".

Clash handling gets its own test. Copying onto an existing name in the same folder, renaming onto an existing SEM, and renaming onto a name already used by a MOL component should each raise their own fault. I match on message fragments ("PathDuplicateException", "duplicate key", "path duplicated") rather than full texts, so small wording changes do not break the tests. After the failures, both SEM files must still carry their original names, which shows that nothing was partly written.

Related parts need a SEM and an SDD saved together as a pair. `GetComponentTitlesUsedCopying` should accept a single path here as well as a list of file names. Copying should produce both `k.SEM` and `k.SDD`, and renaming the pair should leave only the new paths, with the old two loading as null. Name uniqueness settings and cleanup of same-named components belong to a separate new test class. I keep these tests to copying and renaming and put them in a new J5 region.